Importing course chapters from an Excel sheet goes wrong when Excel stores values as real number cells. Excel does this for ids and sort orders typed by hand. Our course ids are long, for example 183456789012345, and such a row should import with exactly that course id, the same as a row where the id is stored as text. The import should accept both kinds of cell in one sheet and keep long ids exact. Otherwise users who build sheets in Excel cannot import chapters reliably.

The import test builds its workbook with every cell set as a string, and it uses a course id of 12. So it never meets the case real users hit: Excel saves typed digits as numeric cells, and real ids are fifteen digits long. The reader probably takes the cell text directly, or turns the double into a string in a way that gives an exponent or a trailing fraction. Either would break the conversion to a long courseid, or store the wrong value. I want the cell reading in the importer to look at the cell type. A whole-number numeric cell should become its plain integer digits, with no scientific notation and no ".0". String cells should pass through unchanged. This is better than asking users to format columns as text, because we cannot control how people fill in their sheets. A value like 183456789012345 is below 2^53, so the double holds it exactly. Much larger ids would already lose digits inside Excel, and I cannot fix that here.

In the test, I make only the first data row numeric. I do this by writing any cell that parses as a double as a number, which affects courseid and sort but not the empty cover or the text fields. The second row stays as strings, so one import covers both paths. The test then checks that both chapters come back in the expected order and that each has courseid 183456789012345 read as a long. The missing-file check stays as it is.